The PlayUISFX component is hard to read. It spells out UnityEngine.MonoBehaviour in full, writes PlayUISFX.SFXType wherever it names its own nested enum, and declares an empty public constructor that does nothing. It should read like ordinary hand-written Unity code, matching the other scripts being tidied alongside it, with no change in behaviour.

At present the class derives from the fully qualified UnityEngine.MonoBehaviour. The type field and the switch cases write PlayUISFX.SFXType.cancel and PlayUISFX.SFXType.confirm, even though they sit inside PlayUISFX itself. An explicit parameterless public constructor is declared, and it is the same as the default one the compiler would produce. None of this changes behaviour; it only adds noise. I will add a using UnityEngine directive, shorten the base class, and refer to SFXType directly, since a nested type resolves without its outer prefix. I will also drop the empty constructor. Unity builds components itself, and a class with no constructor still gets a public parameterless one.

The sibling scripts PlaySound, PersistentObject and PlatformTools get the same treatment, so this file should match them. The early return for a rejected click and the calls to Singleton<UISoundPlayer>.Instance.PlayCancel and PlayConfirm stay exactly as they are. Keeping the public field named type matters, because renaming it could break serialized values already set in scenes. If there is a test, it only needs to confirm that a cancel-typed component still plays the cancel sound and a confirm-typed one plays the confirm sound.